The staff Inbox entry in the side menu is still wired to an identifier labelled as a temporary test item, next to genuine temp hooks such as the push and text-log tests. Inbox is a real staff page now. Its id should say so, so that it is not mistaken for debug scaffolding and removed during cleanup.

In NavigationHelper, inbox navigation uses TEMP_TEST_INBOX with value 1001. It sits between TEMP_TEST_PUSH and TEMP_TEXT_LOG. Inside the navigation switch it is grouped with PAGE_ADMIN_UPLOAD, PAGE_ADMIN_POST and PAGE_ADMIN_POST_HISTORY, which are the staff pages opened as android.app fragments on the activity's own manager. The menu builder in the activity adds the "menu_inbox" item using the same constant. So the behaviour is already that of a proper page, and only the name is misleading.

I am renaming the constant to PAGE_INBOX and keeping the value 1001. That way any stored or compared ids keep working, and the switch grouping and back-stack handling do not change. Renumbering it into the PAGE_ range would be a wider change with no real payoff. Every reference has to move with the rename. The menu construction is one of them, and I should search the project for any others. A test should confirm that choosing Inbox still opens the staff inbox fragment, and that pressing back pops it the same way it does for the other admin pages.